When a player switches from one hero to another, the new hero's screen can still show the banner and notices queued for the hero before it. For example, a new Ranger is greeted with "A new legend begins - Duelist". After a switch, each hero should see only its own banner.

The per-hero reset in the Jalsafen host already clears the XP tracking, the seen items and the inventory selection when the active hero changes. It does not clear the notice queue (notices10), the banner state (bannerTitle, bannerT) or urgentBorn10. So a banner queued for the previous hero survives the switch and shows over the new one. Clearing these fields in that same reset gives the new hero the same fresh state that a new player object would get. I prefer this to filtering banners by hero when they are shown, because it keeps all per-hero state teardown in one place. Setting bannerT to 99 and urgentBorn10 to -100 probably marks the old banner and the old urgent notice as long since expired.

The account-heroes test should sample two more frames. At 1960 the Ranger's own "A new legend begins" banner must appear and the Duelist's must not. At 3160 the returning Warrior should get "Welcome back - Level 1 Warrior". The checks that already exist stay as they are.